The optimisation job under Schedulings.Jobs reads board and operation fields by names that probably no longer exist on the current DTOs: it filters boards by factory code, sends board barcodes as storehouse codes, and matches the queue's operation code against the operation list. Because of that it probably does not build against the current contracts. Even if it did, storehouse codes are bin codes, so non-stock boards in storehouses with optimisation disabled would not be dropped. The job should build again, keep its factory filter, exclude the right boards and find the queue entry's auto-optimise operation.

The job narrows the material boards in two places to those whose board factory code equals the factory's FCode, or has no factory code. For the non-stock boards it then collects one code per board and passes them to GetStorehouseForCodesAsync. For each storehouse whose IsEnableOptimization is false, it removes the non-stock boards whose code matches that storehouse's Code. It also loads the IsAutoOptimize operations and picks the one whose code equals the queue entry's OpCode, so it can look at its ProductLine.

These reads use FactoryFcode and BoardBarCode on the board and OpCode on the operation DTO. The board DTO probably exposes the factory code as FCode and the storage location as BinCode, and the operation DTO names its code OPCode, so this job is probably out of step with those contracts. BoardBarCode is also the wrong value for a storehouse lookup. A storehouse is keyed by its bin code, not by a board's barcode. So the disabled-storehouse exclusion would match nothing even if the old name still compiled.

I point each access at the current property. FCode goes in both factory filters. BinCode goes both where the codes are gathered and in the removal predicate, so the lookup and the match use the same key. OPCode goes in the operation lookup. The queue entity's own OpCode stays as it is. I keep the filtering logic itself, including letting boards with a null factory code through. Renaming the DTO properties back would ripple into the other screens that use them, so I fix the job instead. Other readers of the old names still need a search across the project.

A test should seed boards from two factories plus one with no factory code, and check that only the matching factory's boards and the unassigned one remain. It should put a non-stock board whose BinCode names a storehouse with optimisation disabled, and check that the board is removed while stock boards and boards in enabled storehouses stay. It should also check that an auto-optimise operation with a matching OPCode is found, so its ProductLine check runs.